The position and rotation limit types on this lab object, and on many similar ones, are set with bare numbers (0, 1, 2). A reader cannot tell which limiting behaviour each axis gets. I want each setting to say by name what it means, with no change in how any object behaves.

Right now this object sets limitPXType, limitPYType and limitPZType to 2, and limitEXType, limitEYType and limitEZType to 0. The comment above the rotation settings only explains the 0 by contrast with "the bond's 1", so the meaning lives in scattered comments. Other scripts use the same three codes in differing mixes, and the nearby comments do not agree on what 1 and 2 mean. I am giving the three values shared names: none for 0, fixed for 1, interval for 2. Each assignment then reads as intent.

I am using named integer constants, not an enum. The fields and whatever reads them, probably FixPosition among others, can then keep their current type and any plain-integer comparisons. The constants must equal exactly 0, 1 and 2, or every object's limits change silently. The same replacement has to be made in every script that sets these fields, including the velocity types, and any remaining literals still need a search. A test should check that each object ends up with the same numeric limit types as before.